When a queued offline save is replayed and the server refuses it, for example with a 400 because another desk took the same barcode, the refusal should stay in the offline queue with the server's status. It should not count as a failed sync, so the screen can still reach Synced.

Today SyncOfflineData only enters its failure branch when serverResult.OperationSucceeded is false. That branch clears result, and when ApiResult is ServerError it keeps the reply and gives the row a new timestamp. A refusal that still reaches the server seems to come back with OperationSucceeded true and ApiResult ServerError. Such a reply skips the branch completely, so it is probably handled like an accepted command. Then the reply is never recorded on the row and the nurse never learns why it was refused.

I will widen the condition so a ServerError also enters the branch, even when OperationSucceeded is true. I will also change the assignment to result &= OperationSucceeded, so a delivered refusal keeps its row and status but does not fail the sync. Transport failures still set result false and leave the row alone for the next sync. The doc comment should say "delivered" rather than "accepted". A test should replay a conflicting proceed_order and check three things: the row stays queued, its ServerStatus code is 400, and the room's SyncStatus reaches Synced. The polling helpers also need to check their condition inside the loop, so they return true as soon as it holds.